The logout screen's connection icon should keep following network availability: it should update whenever availability changes and stop listening when the screen is torn down. Right now its listener no longer fits the one-argument signal's add and remove calls.

In setup, LogoutHandler sets the player name and the initial icon. It then passes the `updateIcon` method group straight to `NetAvailabiltyService.netAvailable.add`. The teardown path, guarded by the `app` reference, passes it to `remove`. The one-argument signal now offers `Action<dynamic>` overloads for untyped lambdas. It also offers base overloads taking `Delegate`, `Action` and `ICallable`. A method taking a bool converts to none of these implicitly: `Action<dynamic>` does not match a bool parameter, and a bare method group has no conversion to `Delegate`. So I wrap it explicitly in `Action<bool>`, which routes to the `Delegate` overload.

I won't use a lambda such as `x => updateIcon(x)`. The add and remove sites would compile to different methods, so removal would never match. A fresh `Action<bool>` wrapper is enough. The base class matches delegates by `Method` and `Target`, so the wrapper built in teardown removes the one added in setup without storing a field. A test should dispatch true and false and check that the icon follows. It should then check that after teardown `numListeners` drops back and further dispatches leave the icon alone.